The register tests in ClassicRegisterTests, and the matching touch register tests, sometimes fire form handlers by reflection with event arguments built by hand. They do this for the invoice search Enter key, the customer header click and the edit-item context action. In one place they also force a combo box's data binding to write its value. Those shortcuts skip the real control, so the tests can pass when a real keystroke or click would not behave the same way. The tests should drive these paths more like a user does, so a pass means the UI actually works.

Today the Handler helper in ClassicRegisterTests looks up a non-public method on frmInvoiceClassic by name and invokes it with the form as sender and an optional EventArgs. Callers pass a synthesized KeyEventArgs(Keys.Enter) for txtSearchInvoice_KeyDown and EventArgs.Empty for lblHeaderCustomer_Click and contextEditItem_Click. The sender is always the form, never the control the event belongs to. So any handler that reads its sender, or depends on how the key reaches the textbox, is tested under conditions that never happen at run time. The department combo in frmInventoryInput has a related problem: the test sets Text and then calls DataBindings(0).WriteValue() directly. That assumes the first binding is the right one and skips whatever normally commits the value.

My plan is to send each interaction through the control that owns it. The customer header becomes a Click on f.lblHeaderCustomer. The search box gets a shared key helper, TestUi.Key, which takes the form, the handler name, the target textbox and the key, so the event carries the textbox as sender. The combo goes through an Enter helper that types the value in the usual way. With these callers changed, the EventArgs parameter on Handler serves no purpose, so I remove it and always pass Nothing. That keeps Handler honest as a plain "as its control's click does" helper. contextEditItem_Click has no control click readily available to drive, so it stays on Handler without arguments. I could add more optional parameters to Handler instead, but that would keep the fake-sender problem in place.

The touch register tests share the same pattern, so I apply the same change there: their Handler also loses the argument, and their search uses Key with f.txtSearchInvoice. I still need to check that Click, Enter and Key are reachable from both test classes. I also need to check that no other caller still passes a third argument to Handler, because that would stop compiling.

The assertions stay as they are. The search must still load the held invoice and show the expected total. The customer pick must update lblCustomerID, the header text and the Invoices row. The new inventory item must still be saved in Grocery. If any of these now fail, the real control path differs from the reflection shortcut, and that is the kind of difference these tests should catch.